The startup and notification-handling code in the app class is hard to follow because of misleading local names. The stories display frequency, which is a number of hours, is held in a variable called `stories`. The type found by reflection for a notification's TargetUrl is called a controller, although it is a page. Its constructors are named after an unrelated web topic page or given a cryptic abbreviation. There is also a redundant cast to Page on the initial MainPage choice. The names should say what the values are, and behaviour must stay exactly the same.

The app class sets MainPage in its constructor by choosing between a LoadingPage and a NoInternetConnectionPage based on Connectivity.NetworkAccess. The second branch carries an explicit (Page) cast. Both operands derive from Page, and the assignment target is typed as Page, so the compiler should probably be able to settle the conditional's type without that cast. I plan to drop it. I still need to confirm the project's C# language version supports target-typed conditionals. If it does not, the cast has to stay.

After authentication, the code awaits storiesService.GetStoriesDisplayFrequencyAsync() and stores the result in a double called `stories`. Much later this value is read twice: once in the negative check that turns stories off, and once as the hours added to lastTimeDisplayedDateTime. At that distance, `stories` reads like a collection or a flag. The comment above the check already explains it as a frequency in hours, with the 24-hour example. I'll rename it storiesDisplayFrequencyInHours so the expression makes sense on its own. The comparisons stay exactly as they are: a negative value still skips, and the `<=` against the last display time plus those hours is untouched.

For notifications with a page target, the code scans the executing assembly for types under Defaults.ViewsNamespace, excluding types that sit directly in that namespace. It takes the first type whose name contains NotificationAction.TargetUrl case-insensitively. The result is stored as `controllerType`, yet it is instantiated and cast to Page and pushed onto MainPagesContainerPage. I'll rename it pageType. The parameterless constructor lookup is named `webTopicPageConstructor`, which wrongly suggests one specific page. It becomes parameterlessConstructor. The single-string constructor, `paramConst`, becomes authenticationTokenConstructor, because the only case that uses it is when its first parameter is literally named "authenticationToken".

I'm only renaming, not changing the lookup logic. The comment already notes that GetTypes has no guaranteed order, so an ambiguous TargetUrl opens whichever matching type comes first. Any other constructor shape still pushes nothing. Tightening the matching would change behaviour and belongs in a separate task. Besides the local variable holding the stored token, the other reference to "authenticationToken" is the string literal compared with the parameter name. That literal must keep its exact spelling, because page constructors are probably declared with that parameter name.

A similar cleanup fits the back-button handler in the common views. There, currentTime is computed with a redundant (long) cast on what is already a long division, and held in a var. Declaring it as long and dropping the cast keeps the 3500 ms comparison the same. I'll check the remaining files touched by the same cleanup for leftover references to the old names, though these are locals and the compiler will catch any misses.

There is no new behaviour for a test to pin down, so the goal is to make sure nothing moved. A build confirms the cast removals compile. Ideally, tests of the stories decision would cover these cases: a negative frequency skips, a frequency with the last display inside the window skips, and one just past the window does not. Another case is that a GoToEntity or GoToPage action skips stories. For notification routing, a test should check that a parameterless page and an authenticationToken page both still get pushed.